SignalModel does not compile: ApplyState writes its reversed flag, inverted flag and input curve into the model state through setters that the state type does not provide under those names. The project needs to build again, with each value still reaching the same state property.

Today ApplyState copies each SignalModel getter into Model2.ModelState. Three of those calls use setter names that the state type probably no longer offers: SetReversed, SetInverted and SetPrimaryCurve. The state classes elsewhere now expose readable SetLocked, SetVisible and SetCurve, with matching GetLocked, GetVisible and GetCurve, in place of unclear names. So I'll point the calls at those. GetIsReversed goes to SetLocked, GetIsInverted goes to SetVisible, and the Coordinate built from GetInput goes to SetCurve. I won't add shim methods under the old names. That would keep two names for one property on the state, where the copy logic already uses the new ones.

The file also needs using directives for DataSources, ShapeModes and TextRendering, probably for types used elsewhere in it. The pairing of reversed with locked and inverted with visible still needs a check. The names don't obviously match, so I'll confirm the intended meaning. A test should run ApplyState and assert that GetLocked, GetVisible and GetCurve on the state hold the model's reversed flag, inverted flag and input coordinate.